The menu handlers and launch routines in the Reporting namespace still call form instances and methods under names that the forms no longer have. Opening favourites, the licence key dialog, citation info, Contact Us, About, and the help system updater all fail, and so does showing the primary form. The code that dispatches these actions needs to point at the current form names and their current entry-point methods. Each command should open the same dialog it always did, with nothing else about the dispatch behaviour changed. Until this is fixed, the project probably does not build.

Several places here reach dialogs through the My.Forms default instances. With no item selected, and also when DataSheetNumber is -1, the code calls My.Forms.FavoritesForm.RecentSessions_Favorites_DropDownOpenIntegrated. The help-menu Select Case calls RegistrationForm.ShowLicenseDialog, CitationForm.ShowCitation, ContactUsForm.ShowContact, AboutForm.ShowAbout and HelpSystemUpdaterForm.ShowUpdater. ShowPrimaryForm calls CitationForm.Show. The same file already refers to GrdFrm and GettingStartedFrm, so the project names some of its form classes with a "Frm" suffix. The "Form"-suffixed names above are probably stale and no longer match the real classes, and My.Forms only exposes properties for classes that exist.

The fix is to move each call site to the current class and its public entry method. That means FavoritesFrm.ShowFavoritesDialog, RegistrationFrm.ShowRegistration, HowToCiteFrm.ShowMe, ContactUsFrm.ShowMe, AboutFrm.ShowAboutDialog and HelpSystemUpdaterFrm.ShowDialogIfEnabled, plus HowToCiteFrm.Show in ShowPrimaryForm. I could add shim forms or alias properties under the old names, but that leaves two names for every dialog and hides the mismatch. Renaming the calls keeps the code matched to the real classes. I need to confirm that each of these methods exists, is public, and is an instance member reachable through the default instance. ShowDialogIfEnabled in particular looks like it may do nothing when the updater is disabled, and I should check that this fits what the menu item is meant to do.

The control flow around these calls stays the same. The early Exit Sub after the favourites call and after each help case is unchanged. Case selection still compares against menu item names from GrdFrm and PanelForm, including GetMenuItem10, GetMenuItem11 and GetMenuItem9, and I am not touching those. One subtlety: the old favourites method name suggests an "integrated drop-down" opening. The surrounding comment still says the integrated favourites drop-down opens, while the new method is called ShowFavoritesDialog. I should check whether the behaviour is really equivalent, and update the comment if it now opens a dialog instead.

Other files probably still use the old names, so I should search the whole project for FavoritesForm, CitationForm, AboutForm and the rest, and make sure the build is clean. Tests, or at least a manual pass, should cover three things. Each help menu item must open the matching dialog from both GrdFrm and PanelForm where both are handled. A selected index of -1 and a DataSheetNumber of -1 must both bring up favourites. ShowPrimaryForm must display the citation form.